After signing in, the login page's `url` parameter should only ever return the user to a page on the same site. Today a value like "/" + tab + "/evil.com" passes the same-site check, yet the browser drops the tab and goes to another site.

Account_Login already resolves `url` against Request.Url with Uri.TryCreate and compares the authority, falling back to "~/Default.aspx". But when the check passes, it hands the raw `url` string to Response.Redirect, not the value it checked. The Uri parser treats "/\t/evil.com" as a path on the current host. A browser reading the Location header strips the tab and sees "//evil.com", which is a different host. So the string that was checked and the string the browser follows differ. Rather than adding rules to strip or reject whitespace, I redirect to `to.AbsoluteUri`, the form that was actually compared. Its tab stays escaped as %09 under our own host. Ordinary relative targets now go out as absolute URLs on the request's host, which should behave the same.

The test fetches the login page with that `url` and posts the form fields with auto-redirect off. It then pins the Location header to the same host with "/%09/evil.com".